The transfer helper works out the same thing three times. Upload, Download and Delete each repeat their own check of whether the configured Url means FTP or SFTP. The doc comment that explains the rule (an ftp:// Url goes over FTP, anything else including a bare host goes over SFTP) is attached to Upload only, so it reads as if it applied to that one method. I want the rule written once, with its explanation next to it, so the three operations cannot drift apart. Behaviour must stay exactly as it is.

Today Upload, Download and Delete each decide the protocol with the same inline test: SftpUri(settings).Scheme compared against Uri.UriSchemeFtp. SftpUri adds an sftp:// prefix when the Url has no "://", so a bare host becomes an sftp Uri. That makes the test read as "not ftp means SFTP". The summary comment describing this sits on Upload, but it really describes a rule shared by all three methods. If someone later changes the check in one method, for example to treat ftps differently, the other two would quietly disagree.

I'll pull the test into a small private static predicate, IsSftp(FTPSettings), placed next to SftpUri, and move the summary comment onto it. The three methods then call that predicate. I keep the exact comparison (Scheme != Uri.UriSchemeFtp) instead of writing it as Scheme == "sftp". The positive form would change behaviour for any other scheme someone has configured, which would now fall into the FTP branch rather than SFTP. The goal here is a refactor with no change in behaviour.

Edge cases stay where they were. A malformed Url still throws from the Uri constructor at the same point. A Url with "://" and an unusual scheme still goes over SFTP. A test should pin the rule itself: ftp://host goes to FTP, while sftp://host, a bare host, and another scheme all go to SFTP. It should also confirm that all three operations pick the same branch for the same settings. Other callers that might repeat this check still need a look.